When people data is uploaded under a new attribute, the rows can end up linked to an existing scenerio that has the same year, location, age and gender but belongs to a different attribute. They are then reported under the wrong attribute. Failures during lookup or saving are also silently swallowed or replaced with a hard-coded attribute id, which hides bad input such as a non-numeric figure. Each attribute should get its own scenerio, and bad input should surface as an error instead of being stored quietly.

Right now the controller looks up an existing scenerio by Year, Location_ID, Age and Gender only. So a second attribute posted for the same year and location reuses the first attribute's scenerio, and its rows inherit the wrong Attribute_ID. The catch blocks make this worse. When the attribute lookup fails, Attribute_Ids is set to 8. When the second scenerio lookup fails, sc is set to null. The final save has an empty catch. A figure like "many" is probably swallowed somewhere in that last block, and the request still returns Json(variable) as if it had worked.

I'll add sel.Attribute_ID == scn1.Attribute_ID to both scenerio queries so the match is per attribute. I'll replace the fallbacks with a rethrow. I could keep the catches and log, but the magic 8 is simply wrong data, and rethrowing lets a caller or test see the real exception. The place-data controller has the same pattern (Attr_id = 8, the same four-field match with Age "A" and Gender "B", and an empty catch), so it gets the same treatment.

Tests should check three things. Every people row's scenerio has the posted attribute's id. A non-numeric figure throws FormatException. A new place attribute in a year that already has another attribute gets its own scenerio with its own Attribute_ID.